A PUT to api/EndPoints/{id} with an id that has no end point should be refused with a non-OK status and leave the end point list unchanged. Today this is not guaranteed, and it may create a new end point. Callers must be able to trust that an update never adds records.

The EndPointTests scenario already creates end points, checks IsUnique, and reads one back by id with its EndPointType. It never sends an update to an id that does not exist. If the PUT handler probably upserts, or saves the body without first loading the row, a "Refunds in" end point could appear under a fresh id and the call would still return OK. I still need to check how the EndPoints controller's PUT resolves the id before I change it. The fix should look the row up and refuse when it is missing, rather than treat a missing id as an insert.

The test should pin down two things. The status for id 99 is not OK; I leave the exact code open. The collection at api/EndPoints still holds 2 items afterwards. I place it before the LogPoint insert so the count only reflects end points created earlier in the test.